Asking for a page past the end of the results fails with an exception when there are at least a page's worth of rows, because no rows are left to copy. It should instead return an empty page with the same columns, so callers paging past the end get an empty result, not a crash.

Paging happens in memory. When filterCount is below pageSize, the whole dataTable is copied. Otherwise the code skips page * pageSize rows, takes pageSize, and calls CopyToDataTable. That method throws when the sequence holds no DataRows. Pages are zero-based: with the comment's example of 50 rows and pageSize 20, page 2 gives rows 40 to 49. So page 3 or higher, or any page beyond the data, leaves nothing to copy and throws.

I'll first collect the page's rows into a list. If the list is empty, I return dataTable.Clone(), which keeps the schema but has no rows. Otherwise I copy the rows as before. Guarding the count is clearer than catching the exception. Clone also keeps the columns, which a bare new DataTable would lose, so callers still see the same shape. The small-count branch keeps its copy-everything behaviour. Tests should cover three cases: a page past the end returns zero rows with the original columns, a partial last page returns only the remaining rows, and the under-pageSize case still returns every row.